The shared state in Module1 uses short names that say nothing: tf, rs, tt, qq, xe, rc, aac, wu, ym, tw, pj, wk, yu, aai, aag. The tests poke at these directly, so they are hard to read and easy to get wrong, because nobody can tell what a line like "Module1.rs == 0" is waiting for. The fields should carry names that say what they hold, such as connection state, update-in-progress flag, project state or loaded byte counts. The tests should use those names, and their behaviour should stay the same.

The enlace tests check the connection state through Module1.tf and use Module1.rs to see whether a firmware update is running. After BActualizar_Click they expect rs to be 1, then wait for it to fall back to 0 before they read "Actualización finalizada" and "100.0%". The meaning lives only in the tests around these fields, not in their names. The same applies elsewhere: tt is the project-load state that the tests wait to reach 2, wu is the datalog command, and rc and aac are the total and loaded byte counts for the load window.

I am renaming the fields in Module1 itself, not wrapping them in descriptive properties. Aliases would leave two names for one value, and the other code would keep reading the opaque one. So tf becomes EstadoConexion and rs becomes fActualizando. The "f" prefix follows fCerrarCarga, which marks an int used as a flag. The renames also cover tt, qq, xe, rc, aac, wu, ym, tw, pj, wk, yu, aai and aag.

Every reader and writer in the application and in every test file has to change together. The tests reach some fields by reflection through Ayuda helpers, so I need to check for any field name passed as a string, because the compiler will not catch those. Values and types stay exactly as they are, including the unsigned code in CodigoSeccion. The existing assertions are the check: the 1-then-0 sequence of fActualizando during an update, EstadoConexion equal to 2 after detection, and NBytesCarga equal to NBytesCargados after a reload. If they all pass unchanged apart from the names, nothing moved.